Search definitions are being sent to the wrong runner. Today the mounting path is chosen only when the backlog item is one of the three file-system kinds. A definition that actually searches file slack, unallocated space or logical files goes to the non-mounting path if its backlog item is something else. The mounting decision should follow what the definition searches. Separately, after the scan hunters run, the status reset should keep per-thread work-item tracking sized correctly.

Right now the registration-type switch returns RunOnImaging for BacklogItem.None. It returns RunOnMounting only for the FileSlack, UnallocatedSpace and LogicalFiles backlog items, and RunOnNonMounting for everything else. That keys the mounting decision on which backlog bucket the definition sits in, not on what it searches. The data that matters is on the definition itself: its FileSlack and Unalloc flags, and a SearchDefinitionType of FilesAndFolders for logical files. I'll keep the switch and turn the three fixed cases into pattern cases with when guards on those properties, so None still maps to imaging first. Because None is the first case, a None definition with FileSlack set still gets RunOnImaging, which matches the updated comment. One thing to check is whether the old three backlog items always came with the matching flags. If they didn't, some definitions would switch runners.

Tests should cover a non-file-system backlog item combined with each flag, which should give mounting, and one with none of them, which should give non-mounting. The scan-hunter reset now passes the current ThreadsWorkItems length, or 0 when it is null. I should check the new ResetVars signature in the status class. The other file's running byte total uses Interlocked.Add, so SetTotalNumBytes receives the running total rather than one file's size.